The treasure-chest test in Game40000104Tests puts its fish on screen by hand: it places still copies of the chest, its two kind-5 fish and the swan, instead of playing the game's own script. Because of that it cannot show that the real special fish arrive and behave correctly when they swim in. It should run on the scripted fish as they actually appear, so it covers the real scenario.

Right now the test calls Play with a Still(...) set of fixed fish: kind 27 id 2201, kind 5 ids 2202 and 2203, kind 24 id 2301. It also names "Fish_24_2301" as an argument. Then it catches the chest at once. That skips the script entirely. I want to call Play() with no arguments and let the special fish come in on their own schedule. As I read the script, the chest and its kind-5 fish come about 35 s in and the swan about 45 s in.

The catch is timing. A fish can only be locked once it has swum into view, so clicking as soon as the object exists would probably miss. Before the chest, I wait up to 40 for Parent_Fish/Fish_5_2203 and then do a "wait 3" so it is on screen. I also assert that Catch returns dwFishID 2201, which proves the live chest was the one hit. Once Fish_101_2201 is gone, I wait up to 15 for Fish_24_2301 and again wait 3 before I click it and press Space. The bullet-label checks (50490, then 50580) stay as they are, and they confirm the payouts.